Several delivery and inventory endpoints do not check who is asking. Anyone who is not logged in can open the delivery order detail and bulk order detail data, or mark an order complete from inventory. A delivery man can read another delivery man's orders. A delivery man can also change another delivery man's password by putting a different pk in the request. And the "complete" proof upload accepts any file, such as a .txt. Each of these should be tied to the logged-in staff member, and only real images should count as completion proof.

Today `ViewOrderDetail` and `ViewBulkOrderDetail` on the delivery controller return JSON for whatever order or bulk number arrives. They never look at the session. `ViewOrderDetail` filters `View_OrderList` only by `OrderNo`. `ViewBulkOrderDetail` filters `VWBulkProdMasters` only by `bulkFk` and `isaCative`. `ChangePassword` takes a `pk` from the query string next to `nPasswd`, so the account whose password changes is whatever the caller names. The four completion paths (common order, bulk order, and the two invoice loops) accept the proof as soon as `Image != null`, so any upload passes.

For the two detail actions, I'll check `Session["dlName"]` first and redirect to `AdminLogin` when it is null, the way the rest of the delivery area handles it. That means the return type has to widen from `JsonResult` to `ActionResult`. I'll then take the delivery man's pk from `Session["dlpk"]`. For single orders I can add `DeliveryFk == pk` straight to the `View_OrderList` filter. The bulk view has no delivery column to filter on, so I'll require a matching `Tbl_BulkInvoiceMaster` row with that `BulkPk` and `DeliveryFk`. A man who does not own the order gets an empty array rather than an error. That keeps the JSON shape the page script expects.

For `ChangePassword` I'd rather remove the `pk` parameter entirely than compare it with the session. If the parameter is gone, nothing the client sends can pick the target account, and the session alone decides it. The view probably still posts a hidden pk field. That is harmless once it is ignored, but I'll check the page still works.

For the upload, adding a content check next to the null check keeps each branch's existing "Please Select  Complete Image " fallback. A text file then behaves exactly like no file at all, which is the message the tests already expect. The check needs to be shared across all four places, so they can't drift apart. On the inventory side, `CompleteOrderFromInventory`, `CompleteComplainFromInventory` and `BulkPrductUpdateForInventory` should answer an anonymous caller with their login message. I still need to look at each of those actions and confirm it returns the exact text the tests use.

Edge cases matter here. A bulk order whose invoice row has no delivery man assigned should return nothing. An order number that belongs to two delivery men shouldn't happen, but the `DeliveryFk` filter covers it either way. The image check has to look at the file itself, not only trust the name or type the client sends.

The tests should pin all of this down. In the inventory release test, an anonymous `CompleteOrderFromInventory` should return the quoted "Please Login First ..." string. In the order-detail test, an anonymous request must not include the product name, and a different delivery man must get "[]". In J26, a "proof.txt" upload through both the common and the bulk `Deliver` helpers should get the missing-image message, which means those helpers need a `file` argument. In J30, I'll create two delivery men. An anonymous password change should land on the "Staff login" page. A change sent with the other man's pk should change the caller's own password and leave `delpass` for the other man untouched in `Tbl_DeliveryManMaster`.